The app class holds only the signed-in player and no shared screen measures or text lookup. The new settings popups need screen sizes, translated strings for the password form, and a working back arrow on pages opened modally over the lobby.

Today `App` sets `objMainUserViewModel` and builds `LoginPage` with a `MainTabPage`, and that is all. The new profile and settings pages need more from it. The password form's strings are read through a static `Languageservices` object on `App`. The layouts probably want the screen height, width, density and scale, plus a bar height, which platform code would set at startup. Putting these as statics on `App` follows what `objMainUserViewModel` already does, so I don't need a separate service locator.

The navigation bar template for the cashier is a shared resource, not a page, so its back-arrow tap handler has to live on `App`. I have it call `MainPage.Navigation.PopModalAsync()`. The call isn't awaited, and it assumes the page was pushed modally, so it needs a check against how the cashier is opened. The measure fields start at zero until the platform sets them. A test should check that tapping back pops exactly one modal page.